When the same response type is parsed from bodies that use different root element names, every call after the first reuses the serializer built for the first body's root name. Later bodies with another root then fail to deserialize or come back wrong. Each body should parse correctly whatever root element it uses.

Both Parse<T> and Parse(string, Type) read the root element name from the body with GetRootElement and build an XmlSerializer that expects that root. The serializer is then cached in the static parsers dictionary under type.FullName alone. So the root name from the first body parsed for a type stays fixed. If a later reply wraps the same type in a different root, TryGetValue returns the old serializer, and that serializer expects the wrong root. The doc comment even records this behaviour.

The smallest fix is to make the cache key include the root name, for example FullName plus "/" plus rootName, in both overloads. Dropping the cache would also work, but it would cost a serializer build on every call. Keying on the pair keeps the cache and still gives each root its own serializer. I also need to update the summary comment. A test should parse two bodies with different roots into the same type, in both orders and through both overloads, and check that both come out populated.